When the same importer loads a soil classifier data file (ФОД) after an earlier file failed validation, it keeps refusing every later file, even valid ones. When it loads several files, rows from earlier loads pile up in the returned dataset. Each load should be judged on its own and return only that file's rows.

The loader validates the file against the Soils dataset's own schema, and MyValidationEvent sets HasErrors for each violation. HasErrors is never cleared, though. After one bad file, the instance returns null forever. On success it calls ds.ReadXml into the same Soils instance it returns every time, so rows accumulate across calls. I'll reset HasErrors to false just before validation starts, after the early null return. I'll also call ds.Clear() right before ReadXml, so the returned dataset holds only the current file. I could build a fresh Soils per call instead, but callers probably rely on the shared instance. Clearing it keeps that behaviour. The comment about stale rows needs updating too.

For a test: use one importer, feed it a refused file, then a valid one. Assert that the result is non-null. Loading the same valid file twice should still give two VERSION_TABLE rows, not four.